If a user closes the revision save screen before the server's save answer comes back, the background code still tries to hand the result to that screen and can crash the program. The answer for a screen that is already closed should be dropped quietly. The application must keep running.

Today classRMRevSnimiStaAsync, after the save call and its error handling, always calls _clientApp.Invoke with SnimiStaEnd, passing the old ID, the new ID and the message. This runs on a background thread. If the form has been closed by then, Invoke throws ObjectDisposedException or InvalidOperationException. Nothing catches it on that thread, so the process probably ends. There is also a race: the form can be disposed between any check and the Invoke itself.

I first return early when _clientApp.IsDisposed is set. I then wrap the Invoke in a Try that catches only ObjectDisposedException and InvalidOperationException and drops them, so any other failure inside SnimiStaEnd still surfaces. A plain catch-all would hide real bugs. classRMSnimiStaAsync gets the same guard in its completion handlers. A test should close the form before the answer arrives and check that the program keeps running.